Panel revision checks across the panel code compare intRevisionID and PanelRevisionId against bare integers such as 4, 5 and 6. Nobody can tell which panel variant each number means, and typos go unnoticed. Every revision check should name the panel revision it tests for, and behaviour must not change.

In this file, the device-type handling for module entries with a non-empty DeviceTypeDescription checks whether objFacpEvntCdDevType.intRevisionID is not 4 before testing feature values like "65" and "66". The same bare 4, 5 and 6 appear wherever revisions are assigned, for example when CreatePanelObject results get intRevisionID set. They also appear in event-code conversion, loop offset logic and default-filling. From those assignments, 4 is the P1 Flex variant, 5 the P2 NL and 6 the P2 UL. I'll give those values names in a shared PanelRevision holder and replace every literal with P1Flex, P2NL or P2UL.

I'm choosing integer constants over an enum because intRevisionID, PanelRevisionId and the iRevId parameter are all ints. An enum would mean casts or signature changes at every call site. Constants keep each comparison identical in meaning. The main risk is a wrong mapping, so each literal must become exactly its named value. Any other revision numbers still need a look. A test should pin each constant to its value (4, 5, 6) and show that the P1 Flex branch here behaves as before.